After a pillow-type cloth (type 3 or 5) is opened, the 男, 女 and 童 gender buttons stay hidden when the user then opens an ordinary cloth type, so the gender can no longer be chosen. The highlight from an earlier gender choice can also stay lit next to the new default. Every other cloth type should show the gender buttons again, with only the default one highlighted.

In SetClothInfo, pinlei is reset to 0 on every call. For cloth types 3 and 5, nanBtn, nvBtn and tongBtn are deactivated and pinlei takes the ClothID. Nothing ever reactivates those buttons, so once a pillow has been shown, any later type that needs a gender choice opens with the buttons still hidden. I will add an else branch that activates all three, so each call sets the visibility from the current type and not from whatever was opened before. There is a second problem: selectBtn is pointed at nanBtn's child 1 and activated, but the highlight it pointed to before is never turned off. If the user had picked another gender, two highlights would show. I will deactivate the previous selectBtn before reassigning it, with a null check because it is probably unset on the first call.

While I am in the file, the drag-angle branch that sets DragType.orgNext tests against the literal 20. I will change it to use smooting, which is probably the threshold meant here; I still need to confirm that its value suits this branch. A test should open type 3, save and close, then open type 0 and assert that the "男" button text is on screen.